Callers of SinavSonucBelgesi must pass a parent report-card type (VeliKarneTuru) even when they have none to give, and call sites that leave it out don't compile. Those calls should work without naming it, and the current behaviour for an explicit value should stay the same.

SinavSonucBelgesi takes SinavID, UserID, SinavTurID, isOnlyPDF and a nullable VeliKarneTurleri. The fifth parameter is already nullable, so null is a value the method is built to take, yet every caller still has to write it out. The build is being fixed across several modules, so some call sites that give only the first four arguments probably exist or will exist. I want those to compile without my touching each one.

Defaulting VeliKarneTuru to null is the smallest fix. It keeps the signature and leaves explicit callers exactly as they are. A second overload that forwards to this one would do the same with more code. A caller that leaves the argument out gets what passing null gives today. A test should check that the four-argument call returns the same PDF path as the call with explicit null, and that an explicit VeliKarneTuru still acts as before. I should also look for any other overload with four leading parameters that could now make a call ambiguous.